The oversize-rate lookup still refers to the special-service charge type by the short, unclear name RV. The rating workers around it now use the fully qualified WeltaZo.Carriers.Dalsalor.Services.RatingWorkers types. This method should return and build that charge type under its full name, so it matches its callers and its meaning is clear. Rating behaviour must not change.

GetOversizeRate runs one query against rstRouteSddOversize for service code SDD1, the given zone and the ship date, with CorpRate falling back to PubRate. It returns an RV built from aWh.aWi plus the pub and corp decimals. When no row matches, it returns 90 for both. The surrounding workers, such as DalsalorPackageSurcharge.Og and the transit-only package, now declare their return type as WeltaZo.Carriers.Dalsalor.Services.RatingWorkers.SpecialServiceCharge. The transit-only package constructs that type from a single code argument and sets Sa and Sd in an initializer, rather than with the three arguments RV takes here. This method should name the same type, so the oversize path reads consistently with them and does not depend on an unclear alias.

I am only changing the return type and the two constructor calls. I leave the query, the parameters, the aWh.aWi code and the 90m fallback exactly as they are. A `using` alias would be shorter, but the neighbouring files spell the full name inline, so I follow that. I still need to check that every caller of GetOversizeRate compiles against the new type. A test should pin the found-row case, where pub and corp are read from the row. It should also pin the no-row case, where both are 90.